The program-defaults management pages no longer build against the current platform library. Three things have changed there. The access flags on RunOption.Access can now be unset rather than plainly true or false. Reloading a program's cached defaults no longer takes a business id. The Ultra HTML parse entry point has been replaced. These pages need to compile and behave as before against the new API:

- the delete column and button appear only for roles that may delete;
- defaults reload after save and delete;
- group placeholders in the settings page are still filled.

Right now this file reads RunOption.Access.CanDelete as a plain bool in two places: the row grid and the column definitions. It calls InitialDefault(User, RunOption, BusinessId) after a delete and after a save. It fills the settings template with GroupUltra.ParserHtml(User, RunOption, groups data, BaseDetail). All three shapes are gone from the platform, so the file fails to compile. The sibling management pages are being moved the same way. Themes compares CanInsert, CanEdit and CanDelete against true. Platform and application pages switch ParserHtml to Compile with an extra null argument.

For the access checks I compare CanDelete against true instead of coalescing or casting. That treats an unset flag as "no delete", which matches the intent of the existing comment: the delete column exists only for roles that may delete, so there is no empty button column otherwise. Keeping the same form as the themes pages also keeps the checks consistent across the admin code. For the template, Compile takes an extra argument between the data and BaseDetail. I pass null, as the other callers do, which I take to mean no additional data source.

InitialDefault now takes only User and RunOption. It probably resolves the business from those. The comment above the save path insists the reload use the same BusinessId, or the cache could load another business's defaults. I still need to check how InitialDefault picks the business now. I need to confirm that it matches the BusinessId this page saved under, and then reword that comment so it doesn't name a parameter that no longer exists. The call order does not change: the reload still runs only after the deleted flag is set or the save succeeds. The restart notice still goes out.

A test should cover two things. First, a role with CanDelete true gets the delete column in both grids, while false and unset produce none. Second, after save or delete the program's cached defaults reflect the new rows for the right business.